In ScoreloopManager, the static list that holds achievement textures waiting to be shown is named showAchievementTextureQue, which is a misspelling of "queue". The callback that fires after an achievement is reported also names its parameter reportAchievement, while the rest of the class simply calls it achievement. These small naming slips make the achievement popup code harder to read and search. I want the names corrected and made consistent. The popup's behaviour must stay exactly as it is.

Right now displayAchievement appends a texture to the static list showAchievementTextureQue. The GUI drawing code handles it from there. When no popup is active and the list has entries, it takes the first entry as showAchievementTexture, resets the offset and fade, and sets showAchievement to true. Once the fade finishes, it clears the flag and removes index 0. The list is clearly used as a FIFO queue, but "Que" is misspelled. In the same class, ReportAchievementCallback takes a parameter called reportAchievement and only passes it on to displayAchievement. The lambda that invokes this callback from Reign.ScoreManager.ReportAchievement already captures a local named achievement, so the parameter name is the odd one out.

My plan is to rename the field to showAchievementTextureQueue and the parameter to achievement. I don't want to swap List for a real Queue<Texture> here. The draw path reads element 0 on one frame and removes it only after the fade ends, which suits peek-then-dequeue. But changing the type would change code, not just names, and this task is meant to be a pure rename. The field is private by default, so references outside the class shouldn't exist. I still need to check that nothing uses the name through reflection or string lookups. The field is static, so its behaviour across instances stays the same.

Every use of the field, which is the declaration, the Add, the Count check, the indexer, and the RemoveAt, must be renamed together, or the code won't compile. The new parameter name shadows nothing inside the method, so that is fine. I don't think a new test is needed. A successful compile plus a manual check that achievement popups still appear one after another in order covers it.